Testing the connection to a Data Server entry in the admin console does not work the way it does for Keycloak, BrinoRex App or SharedProfile servers. The registry should probe a Data Server the same way: report success when the endpoint answers, and give a clear "cannot reach" error when it does not.

Today `TestConnectionAsync` on the registry handles Keycloak, the BrinoRex App and the shared profiles server. Each has its own failure text, such as "Cannot reach Keycloak server: " and "Cannot reach BrinoRex App: ". Unhandled types end up as "Unknown server type: …", as the Mock case shows. A `ServerType.DataServer` entry probably takes that same fallback, so an admin cannot check a Data Server at all. Because the Data Server probably exposes the SharedProfile API, I plan to send DataServer through the same probe the shared profiles server uses rather than write a separate checker. That keeps one probe and one message, so an unreachable Data Server reports "Cannot reach SharedProfile API: ". I still need to check the probe builds its URL from `BaseUrl` the same way for both types.

Mock must still give "Unknown server type: Mock". Three of the test's cases concern this. The first is success against the stub at `DataServerStub.BasePath`. The stub may need to answer the probe path, which I still need to look at. The second is a failure with the SharedProfile prefix against the closed port. The third is the Mock case, which must stay unchanged.